An employee row loaded from the empleados query does not carry the employee's office. Anything that needs to know which office a staff member belongs to cannot read it. This includes looking up the office's country address for documents. The employee row should expose that office.

The spEmpleados table in CoreDB creates only four untyped columns: Apellidos, Cargo, EmpleadoID and Nombres. The spEmpleadosRow class has matching Object properties that read and write Me(column). The new loan-documents code fills this table with SELECT * FROM empleados, then takes the first row. Its retrieveDireccionPais lookup is keyed by an oficinaID, so callers probably need that value from the employee row. Right now that value has nowhere to land.

I'll follow the existing pattern. I'll add "OficinaID" to the column name array in the table constructor, and add an OficinaID property on the row typed As Object, like its siblings. I won't switch it to Integer, because the other columns stay Object and a DBNull office would then throw. I should check how accesoDatos.llenar maps result columns onto a preset table, in case the empleados table has no OficinaID column and the cell stays DBNull. A test should load one employee and check that OficinaID comes back matching the database value.